The command-line driver for the site template feature only lets me trigger install, deactivate or uninstall on a feature folder. It cannot trigger activation, so there is no way to check that activating the feature again puts the SCRUM template back in the store, for example after a deactivation. I want an "activate" action alongside the others, listed in the usage text.

The program takes exactly two arguments. It builds SPFeatureReceiverProperties whose definition's RootDirectory is the full path of the feature folder, as SharePoint supplies it. It then switches on the verb and calls FeatureInstalled, FeatureDeactivating or the uninstall handler on the receiver, and finally reports whether the SCRUM template is in the store under $SHAREPOINT_STANDIN_DIR. Activation is the one lifecycle event the driver cannot fire, so a deactivate followed by a reactivate cannot be tried from the command line. The receiver's tests now expect FeatureActivated with the real feature definition to restore the template after FeatureDeactivating removed it.

I am adding an "activate" case that calls receiver.FeatureActivated with the same properties object. I am not adding a combined or more general action, because each verb should map to exactly one SharePoint event. The usage string and the summary comment both need the new verb, and they should stay consistent with each other. A check should run install, deactivate and then activate on one folder and confirm the template reappears. An unknown verb should still fall through to whatever the existing default branch does, which I need to look at.